The data source designer dialog mishandles a commit that fails, for example when a row holds a value the new column's type cannot take. After a failed OK, the dialog should stay open so the user can fix the value or press Cancel. Under Mono it can close anyway and leave the designer transaction open. After a failed Apply, a later Cancel should still restore the data source to its state before the dialog opened, and no transaction should be left open. The designer's own add and delete row buttons must keep working when AllowAdd and AllowDelete are off.

Right now ultraButtonOK has its DialogResult set to OK in the form's designer code. When CommitTransaction fails, it shows the FailedToUpdateData message box and then sets this.DialogResult back to None, so the dialog does not close with the transaction still open. That only works if the dialog's modal loop does not act on the OK value before the handler resets it. The button's DialogResult is pushed onto the form around the click, and under Mono the loop can end as soon as a message is taken while the form holds OK. Resetting it afterwards is a race I don't want to depend on.

Apply has a related flaw. ultraButtonApply_Click calls CommitTransaction and then always calls BeginTransaction. If the commit fails, the old transaction is probably still open, and a new one gets started on top of it. A later Cancel would then roll back only the inner one. The column and row changes made before the failed Apply would stay, and the host would probably still report InTransaction.

I'll take the DialogResult off ultraButtonOK in the designer code and drop the reset to None after the error message. ultraButtonOK_Click will set DialogResult to OK itself, and only when transaction.Committed is true. Apply will call BeginTransaction only when the commit went through, so a failed Apply keeps the transaction that is already open. The form never holds a closing result unless closing is correct, so this does not depend on platform timing. The other option would be a FormClosing handler that cancels the close. That still lets a result be set and then reverted, and Apply would still need its own fix, so I prefer gating on Committed. I'll note the rule in doc comments on both handlers.

The existing test checked d.DialogResult == None right after clicking OK. That state is the very thing I'm removing, and under Mono it would not show whether the dialog actually stayed open. I'll rewrite it. It will click Apply and then OK on the bad value "7x", and expect the failure message twice. A short Windows Forms Timer then reads d.Visible once the dialog's loop has taken a message, and clicks Cancel. After the dialog returns, the test expects the band to have no columns and exactly one row, and host.Host.InTransaction to be false. To make the rollback visible, I'll add a row to the data source before opening the dialog. The "rows without columns" count then becomes Rows.Count - 1, because Add Row in DataEntry mode must still wait until there is a column.

The AllowAdd/AllowDelete smart tag test should cover the other case I care about: those settings only apply to bound controls. I'll stop toggling Allow Add back on before opening the designer. In DataEntry mode, the test will press btnDeleteRow once and btnAddRow twice, then check that the row count is two. That count assumes whatever rows Open creates, so I need to confirm Open's starting row count. It will then press OK, which now has to close the dialog on its own because the button no longer carries a DialogResult. The assertion on AllowNew goes through IBindingList, since that is the interface bound controls actually read.

One edge case remains: if OK succeeds, the handler sets DialogResult and the dialog closes normally. Cancel still rolls back whatever transaction is open. After a failed Apply, that is the original transaction, which is what the new assertions pin down.